Several variable names in the Gorrila script are misleading. In the proximity check, the distance from a nearby collider to the gorilla is stored in a variable named as though it holds a squared distance. It actually holds the plain distance, and a comment exists only to warn readers of that. The two raycast helpers call their ray start point `lhs`, which says nothing about its role. The sibling scripts have the same kind of naming problem. I want the names to state what the values are, with no change to behaviour.

Right now the loop over `hitColliders` computes `Vector3.Distance` between each collider and `GorrilaObject`, stores it in `sqrDistToCenter`, and compares it against 4f. `Vector3.Distance` returns the real distance, so the threshold means four units. Because of the name, the code needed a comment to say so. Someone who trusted the name might later "fix" the threshold to 16 or swap in `sqrMagnitude`, and that would quietly change when the slow-motion logic fires. Renaming the variable to `distToCenter` makes the comparison read correctly, and the explanatory comment can go. I could switch to a true squared distance with `(a - b).sqrMagnitude < 16f` to match the old name, but that changes the arithmetic for no real gain. Renaming keeps the 4f threshold and the results identical.

In `CheckRaycasting` and `RayCastWater_Colision`, `lhs` is the origin of the ray. In the first it is raised 2 units on y and cast forward for 6. In the second it is lowered 0.45 on y and cast down for 2.5. Calling it `rayOrigin` in both says what it is, and nothing else in those methods changes: same offsets, distances, tags, and debug rays.

Other files need the same treatment. HunterScript has the identical `sqrDistToCenter` naming against its 11f threshold, including in its debug log. `GorrilaAnimationSwitcher` and `GorrilaCollisionScript` hold a `Gorrila` reference named `goatScript`, which should become `gorrilaScript`. Each variable is local or a private field, so the renames shouldn't reach other callers, though I'll confirm with a project-wide search. There is nothing new to test. The existing behaviour should stay exactly as it is: the proximity trigger at under 4 units and the forward and downward raycast hits.